Query validation checks only part of what a client sends. Only the first occurrence of $select, $filter, $orderby or $expand is examined, so a repeated option goes unchecked. An option nested inside $expand can be taken for the top-level one. An encoded ampersand inside a string literal cuts the checked value short. Fields used as function arguments or on the right of a comparison are never checked. Navigations and options nested inside an expand are not checked against the target entity's allowlist, and expand depth is counted from every parenthesis rather than from nested expands. Every option at every level should be validated.

Today Validate decodes the whole query string and runs SelectPattern, FilterPattern, OrderByPattern and ExpandPattern against it once each. Each pattern is unanchored and captures up to the next '&', and only the first match is used. That causes three gaps. A second $filter is never read. In "$expand=Orders($select=Id)&$select=Secret" the nested $select comes first, so it is the one validated. And because decoding happens before matching, a %26 inside a literal becomes an '&' that ends the captured value early, so anything after it is not checked.

Calling Matches instead of Match on the decoded string would catch repeats, but it would still pick up nested options and still stop at decoded ampersands. Instead I split the raw query on '&' first and decode each piece separately. Each pattern is then anchored at the start of a piece, with an optional leading '?', and captures the rest of the piece with Singleline. A nested option can no longer be read as a top-level one. Each pattern is then checked in a loop over every piece that matches. decodedQuery stays, because the rest of the method probably still uses it, for example for $top and $skip.

In ValidateFilter, FieldInFilterPattern only finds a name left of a comparison or first in contains/startswith/endswith. So tolower(Secret) and "Name eq Secret" pass. I am adding a third alternative for a name right of a comparison operator, after '(' or ','. It excludes true, false, null and not, and any name followed by '(' or ':', which covers function names and lambda variables. Widening the pattern means words inside literals would now be read as fields, so I blank out quoted literals before matching. Doubled quotes become adjacent empty literals, which is harmless.

For $expand, only top-level paths are compared today, and CountExpandDepth counts parentheses. Under that count, tolower(...) inside a nested filter raises the depth. I am changing ExtractNavigationPaths to also collect, per path, the text inside its outer parentheses. When a path is allowed, I validate that text recursively with Validate. The entity name comes from AllowedEntitiesByType by the navigation's TargetEntityType, or falls back to the type's Name. The nested text uses ';' as its separator and is already decoded. So NestedQuery turns top-level ';' into '&' and escapes '%', '&' and '+'. That way re-decoding gives back the same text; without escaping '+', it would turn into a space. Depth will count only nested "$expand=" occurrences. A stack records the parenthesis level each one opened at and pops it when that parenthesis closes. The depth comment's example changes to "Orders($expand=Lines)".

Edge cases to consider. An unbalanced ')' can still drive the counters negative. The recursion means depth errors can appear at each level. A nested $select must now produce an error only for the target entity, not a second one for the top-level entity.

Tests should cover each of the following:
- a repeated $filter;
- a top-level $filter or $select placed after an $expand with nested options;
- a nested $select field not allowed on Order;
- a second-level nested $filter on OrderLine;
- a %26 inside a literal followed by another predicate;
- tolower(Secret);
- "Name eq Secret".

Each should yield exactly one error. The old three-level expand case now yields two errors, the depth error and "Navigation path 'Product' is not allowed for entity 'OrderLine'". So it moves into its own test that asserts both, in that order.